The export code repeats the same key-lookup rule in two places. One place builds the cells from each data row. The other reads the first column's value. Each does a case-insensitive match on the JSON object and falls back to a dotted-path lookup. I want that rule defined once, so the two call sites cannot drift apart and future fixes to key matching apply everywhere. Behaviour should stay exactly as it is.

Today the cell-filling loop calls jobj.TryGetValue with StringComparison.CurrentCultureIgnoreCase and, when that fails, assigns GetPathValue(jobj, key). The first-column reading code does the same thing with pasObj, written as a ternary inside one long expression that also converts to string and defaults to "". It is one rule written twice in two styles. If someone later changes the comparison or the path fallback in one spot, the merged-cell grouping based on the first column could stop matching the cell values that are written out.

I'll add a small private static helper, GetKeyValue(JObject, string), next to GetPathValue. It returns the direct case-insensitive match, or else the path result. Both call sites will use it. The first-column site keeps its ?.ToString() ?? "" so a missing value still becomes an empty string. The cell site keeps getting a possibly-null JToken and goes on handling it as it does now. I'm choosing a helper over inlining the ternary in both places, because the point is one definition. This is a pure refactor. A test should check that an exact-case key, a differently-cased key, a dotted path and a missing key each give the same cell and first-column values as before.